The CommonLib file helpers are harder to read than they need to be. The two-file timestamp comparison names its FileInfo objects outFile and inFile, as if one file were output and the other input, but the method only compares two arbitrary paths. The file-listing helper uses a flag called bGoto that actually means "this file passes the extension filter". GetPath assigns a temporary it never needs. The names should say what the code does and the temporaries should go, with no change in behaviour for callers.

The comparison method builds FileInfo objects from strFile1 and strFile2 and calls them outFile and inFile. It returns -1 if either file is missing and 1 when the first is newer. It returns 0 when the LastWriteTime ticks are equal. The in/out names suggest a direction that does not exist, so I am calling them fileInfo1 and fileInfo2 to match the parameters. In the listing method, bGoto is set true for each file and cleared when the lower-cased extension differs from the lower-cased strExt. Files with the flag cleared are skipped. That is a match flag, so bMatch is the honest name. I am keeping the flag rather than folding it into a direct continue, which keeps the edit to a pure rename.

GetPath initialises strPath to an empty string, returns "" when there is no backslash, and otherwise assigns Substring(0, nIndex + 1) before returning it. I can return the substring directly. The trailing backslash stays in the result and the early return for paths without one stays as it is. The same tidy-up applies in other CommonLib files: a redundant local in GetExePath, a char array misnamed strArray, a Rect parameter copied into a redundant local in DrawTriangle, and the strDestrypt misspelling in DecryptData.

Everything here is a local rename or inlining, so no caller should need to change. DrawTriangle's parameter rename would only affect callers that pass the argument by name, which probably still deserves a quick search. Tests should pin down the existing results. GetPath should give "" with no backslash and keep the trailing backslash otherwise. The comparison should return -1, 0 and 1 in the right cases. The extension filter should still match regardless of case.